Stopping the server's Equip, Client and Transmit services relies on explicit casts to IDisposable before disposal. That is noisy and hides whether the service types really expose disposal. The shutdown code should call Dispose on each service directly, with unchanged behaviour.

In the shutdown path, each of es, cs and ts is stopped and then disposed through a cast, ((IDisposable)x).Dispose(), before a line goes to OperationLogger. The cast suggests that the service types implement IDisposable explicitly, or that Dispose is not public on them. That makes every caller cast, and any future caller could easily forget and leak resources. I want the service types to expose a public Dispose so the shutdown code can call es.Dispose(), cs.Dispose() and ts.Dispose() directly. The stop order and the log messages stay the same.

This means changing the service classes as well, probably turning an explicit interface implementation into a public one. I still need to check whether their Dispose already calls Stop and guards against running twice, since Stop is called just before it. A test should stop all three services, dispose them, and confirm that disposing twice does not throw and that all three success messages are still logged.